When a new German screenplay is downloaded, it is stored in loca_ge.txt as the raw UTF-16 bytes it arrived in. The texts should be saved in the encoding that the game reads them in at the next start, so downloaded lines display correctly after a restart.

Today SIFunctions_System_ZENRIRIO decodes the downloaded bytes with ASCIIEncoding.Unicode into t. It splits t into Data.aText for the current session, but it writes w.bytes unchanged to Resources/Screenplays/loca_ge.txt. The file on disk stays UTF-16. The next start probably reads the screenplay as UTF-8, so the texts come out garbled. Writing t with File.WriteAllText stores it in the default encoding, which should be UTF-8 without a BOM. That is simpler than re-encoding the bytes by hand, and it reuses the string that is already decoded. The '\r' left on CRLF lines stays in t, so line endings are kept.

The test in ScriptTests currently requires the saved file to match the downloaded file byte for byte. That no longer holds. Instead the test should read the download as UTF-16, decode the saved file as UTF-8, and check that the two texts are the same. A short comment in the test should explain why.